When the voltage settings page (Grid_Settings_Voltage) is opened by its group's id path in a project, the way the frame opens it, its controls appear twice. It should hold each control only once, so the page looks and behaves the same however it is opened.

The string[] constructor chains to the IDmObject constructor, which already runs Init. The constructor body then calls Init again. Because Init calls InitializeComponent, every control gets created and added a second time. The path the frame uses is therefore the one that duplicates the page's contents. The clean fix is to drop the explicit Init call from that constructor body and fix the Init doc comment to match. I prefer that over guarding Init with a "done" flag, which would leave the double call in place and hide it. The comment says Init is shared by every constructor, so I still need to check that the other constructors keep reaching it exactly once.

The test should copy the frame's route. It builds a device, adds its root to a BProject, and sets that project on TestService. It then constructs the page from the group's IdRootPath and clears the project again in a finally block, so other tests are not affected. It should pin the control count at exactly 2.